The Web Upload window has a "Send now" button that pushes the contest status to the scoreboard on demand and prints the result in a label at the bottom. We want to drop this manual send. Uploads should happen only on the configured minute interval. The window should offer just the settings and an OK button, and it should shrink so no empty result area is left below.

Today frmWebContestUploaderOther builds a "Send now" button at (160,170). Its click handler calls Save() and then WebContestStatusUploader.Send(), and it writes the returned reason, or "Sent." when Send returns null, into lblResult at (10,205). That label is the only reason the client area is 250 tall. I will delete the button, its handler and the label. Only btnOK is left, so Controls.AddRange becomes a single Controls.Add. The height drops to 210, which still leaves the OK button at y 170, 28 tall, clear of the edge. OK still saves and stays the AcceptButton.

With the form no longer calling Send, it can become private inside WebContestStatusUploader. The timed path then remains the only caller, which enforces the rule instead of leaving a public hook. The test that clicked every button and expected "Sent" in lblResult must go, because the label and button no longer exist. The minute-tick test remains to cover uploading. I should still check that nothing else calls Send publicly before narrowing it.